When a bulk item's batch holds several cost rows, a stock update (menu 4002) or a wastage entry (4006) changes the item's stock but leaves its batch detail rows out of step with the stock ledger. A later split of that bulk into packs (4012) then works from the wrong rows. It can report "Stock not available" when there is stock, or cost the packs at the wrong rates. Counts and wastage should leave every detail row equal to its ledger balance, so a later split draws what the ledger says is there and the 4005 stock value is unchanged.

Per-cost stock is kept in two places. Mast_Item_Batch_Dtl holds each detail row's BatchDtl_Cur_Stock, and Tran_Stock_Ledger holds postings against each Stkled_Batchdtl_Code. A split reads the detail rows to find what it can draw and at what cost. The stock update and wastage screens, which both appear to be FrmStockUpdate, probably post their ledger lines against one row but adjust the detail stock differently, or only the batch total. With one detail row nothing shows. With two rows at different costs they drift apart, and the split sees quantities that the ledger does not back.

The rule I want is that a reduction comes off the older row first, and an increase goes onto the newest row. The ledger posting and the detail stock then move on the same rows by the same amounts. One alternative is to rebuild BatchDtl_Cur_Stock from the ledger after each save. That hides the mismatch but does not decide which row a count should hit. The other is to adjust only Batch_Cur_Stock, and that is the current failure. Deciding the row split once and using it for both the ledger and the detail stock keeps them equal by construction. The save code in the stock update form still needs a look to see where it chooses the row today.

Several edge cases matter. A count above current stock is an increase and must land on the newest row, not the older one. A reduction larger than the older row must spill onto the next row rather than drive a row negative. Wastage is only ever a reduction, so it follows the same oldest-first path. A row at zero should be skipped on the way down. Both menus share the form, so one fix should cover both, but I will check that each screen passes its quantity the same way.

For the test I start from the existing bulk and pack setup. I add a newer detail row of 2 at 50 with a matching type 33 ledger line and set the batch stock to 12. The comments assume the older row has 10 at 40. A small helper opens menu 4002 or 4006, picks the bulk through the UD_Id cell and the item lookup, types the quantity into the Qty cell and saves with F2. I use it three times:
- Count 9 of 12 takes 3 off the older row.
- Count 10 of 9 puts 1 onto the newer row.
- Wasting 2 takes them off the older row again.

After those three saves I assert two things. First, no detail row of the bulk or its pack differs from its ledger sum. Second, the older row holds 5, which is 10 less 3 and then less 2.

Then I split 6 of the bulk into 10 packs through FrmOpening on menu 4012, with a Modal_Closer open. The split should draw the 5 at 40 and 1 at 50 and show no "Stock not available" text. The 4005 ProdLedSum rows for the bulk and pack should total 12 in quantity and still 350 in value. That is 5 at 40 plus 3 at 50 before the split, and afterwards 2 at 50 left plus 10 packs carrying 250. The off-ledger count must still be zero after the split.

The form and the items are disposed and removed in Finally, so a failing assertion does not leave test items behind for other tests.